The launcher code in Top100 is noisy: it spells out full namespaces for process launching and the media shell helper, and converts the startup argument, which is already a string, to a string again. It should read cleanly with no change in behaviour.

For type "13" items, the code calls System.Diagnostics.Process.Start with the fourth subitem's text. For type "14" items, it calls Teldalia.Mobile.Shell.CreateProcess to open wmplayer.exe on an mms URL built from that text plus "_m.wmv". The entry point passes args[0].ToString() to the Top100 constructor. None of the qualifiers or the conversion do anything. An element of args is already a string, so ToString() just returns it, and the long names only make the switch harder to read. I'll shorten them to Process.Start, Shell.CreateProcess and args[0].

This only compiles if the file imports System.Diagnostics and Teldalia.Mobile. I still need to check the using directives at the top and add any that are missing. I also need to confirm that neither Process nor Shell clashes with another type already in scope; if one does, that call has to stay qualified. The try/catch around the type "13" launch and the check that args has at least one entry stay as they are. So the test is just that it builds and that both item types and the argument start-up behave as before.